The toolbar commands set and reset the TOOLBAR_PID environment variable through temporary variables that hold only the process id string, or an empty string, for one line. These one-use locals clutter the code. The tidy-up should keep the behaviour exactly as it is.

In this command, when ModXControl is alive and a project is loaded, the code sets TOOLBAR to "TRUE". It reads GetCurrentProcessId into a UInt32, turns it into a string spid and puts that in TOOLBAR_PID. Afterwards it sets TOOLBAR to "FALSE" and reuses spid, now assigned "", to clear TOOLBAR_PID. Neither local is used anywhere else, so I can pass GetCurrentProcessId().ToString() and the literal "" straight to SetEnvironmentVariable. The values written and their order stay the same.

The same pattern appears in the other toolbar commands and helpers. I'll inline the locals there in the same way, plus other throwaway temporaries such as unused MenuItem results, so the code reads alike everywhere. I'm keeping the set-then-reset shape and not adding a shared helper, because that would move logic around in what is meant to be a pure tidy-up. A useful check is that TOOLBAR_PID holds the process id while the inner call runs and is empty once it returns.